When a notification's custom action gets triggered twice, such as from a double-click or a repeated request, the second call throws because the action's task has already been started. The action should run once and later requests should be ignored quietly. Separately, we need confidence that the activity log keeps the entries it is given.

The custom action lives in CustomActionNotificationDetails as a cold Task, and NotificationDetailHandler.HandleCustomAction probably starts it directly. A Task can only be started once, so a second call gets an InvalidOperationException. The fix I have in mind is in the handler: check the task's status and only start it while it is still in the Created state. If it was already started, the handler should await it, or just return. I could keep a flag on the details object instead, but the task's own status already records whether it has run, so I'd rather not add separate state that could drift out of sync with it.

The test builds the details around a task that increments a counter with Interlocked. It calls HandleCustomAction twice, awaits both calls, and checks that the counter is exactly 1 and that nothing throws. Next to it I want a small test that TracingActivityLogService.AddToActivityLog stores the message it is given, checked through the StringValue of the single entry in ActivityLogItems. That test makes sure the log behaves as expected and does not silently drop entries.